The codebase has casts that do nothing, such as (byte) on constant alpha values passed to Color and duplicated float or int casts. They add noise and trigger redundant-cast warnings. They should be removed with rendering and game behaviour left exactly as it is.

Here, both side panels build their tint as new Color(PersistentData.instance.UIColor, (byte)180). The literal 180 is a constant that fits in a byte, so it converts implicitly to whichever alpha overload applies. The cast therefore does not change which value reaches the constructor, and it can go. The same pattern appears with other alpha values elsewhere, at 100 and 220. All stay within 0 to 255, so I expect no clamping or overload difference to change the resulting colour. I still want to confirm which Color overload the bare literal binds to.

Other files have the same kind of cleanup. In the Lerp factor, one float operand is enough to make the division floating-point, so the second cast adds nothing. The (int) on CurrentCluster is only redundant if that property is already an int, which I need to check before dropping it. There are no new paths to test. The build should compile without those warnings, and UI panel tints and gate colours should look unchanged.